When the login window's corner widget is turned on (showLoginButton) after a user signs in, it should show "Welcome, <name>" and a working logout that returns to the login screen. The serial re-send screen also assumes a current game exists. Both paths must work without errors.

In MuseLoginWindow, userDataRect is declared without an initializer, so it starts as an empty Rect until something else sets it. If the corner widget is drawn into that rect straight after sign-in, it probably has no size, and the welcome label and logout button never show up or can't be clicked. I'll give it a default of new Rect(0, 0, 400, 50) so it has a usable size from the start. The serial re-send screen builds its instruction text from MuseGames.Game.Title. That throws when no game is set. I'll only draw that label when MuseGames.Game is not null and keep the e-mail field, so the rest of the form still works.

The test should sign in as alice, then set showLoginButton to true. After a short wait it should click MuseLogoutWidget and check that "Welcome, alice" appears. It should also check that the final frame shows a Login button again. Whether other code ever moves userDataRect still needs a look.